The wrapper classes still refer to the ClrObject handle type through the VallaRel.Common namespace, but the handle type is now used under the top-level VallaRel namespace. Create and AsClrObject in this section handler wrapper need to return that type, like the sibling wrappers, so the build stays consistent.

This wrapper forwards to an inner _DictionarySectionHandler. Its Create overload, DispId 1, returns VallaRel.Common.ClrObject and turns the handler's result into a handle. AsClrObject, DispId 11, also returns VallaRel.Common.ClrObject by delegating to _DictionarySectionHandler.AsClrObject(). The sibling wrappers (SingleTagSectionHandler, DefaultSection, DefaultValidator, the Xml wrappers) are being moved onto VallaRel.ClrObject and VallaRel.IClrObject. If this file is left alone, these signatures will no longer match what the inner call returns or what callers expect.

The fix is to qualify the two return types as VallaRel.ClrObject. Create's parameters already use the unqualified ClrObject, so they probably resolve through a using directive, and that directive still needs checking. ClrUtils stays under VallaRel.Common elsewhere, so I don't touch it. The DispIds stay as they are, because late-bound clients cache them. A compile of the whole project is the main check. A test should confirm that AsClrObject and Create return a VallaRel.ClrObject that unwraps to the underlying handler object.